The radio module's show/hide menu item has its label backwards. While the module is on screen the item reads "Show Radio Module", and when the settings hide the module it reads "Hide Radio Module". Clicking it does the right thing, but the wording says the opposite, which confuses users. The label should name what checking the item does. When the module is visible by default it should read "Hide Radio Module". When the settings hide it, it should read "Show Radio Module". The label should stay the same while the item is toggled on and off.

Right now the label comes from the bezel group's visibility, in two branches. In the override branch (Checked = true), a hidden group gets "Show Radio Module". In the settings branch (Checked = false, visibility from InstrumentSettings.showBezel), a visible group also gets "Show Radio Module". OnShowHideBezelClick then writes Enable as the opposite of the label: checked with "Hide Radio Module" writes True, and checked with "Show Radio Module" writes False. The two inversions cancel out, so the module toggles correctly, but every label the user sees is the reverse of what happens.

I could rewrite the handler to ignore the text and just write the opposite of bezelGroup.Visible. I'd rather keep the text-driven dispatch and make it literal, so the label and the write can't drift apart. That means swapping the strings in both visibility branches and swapping the two writes, so "Hide Radio Module" writes False and "Show Radio Module" writes True. The comment should then describe that mapping instead of "opposite of the present state". The unchecked path, which clears the override and falls back to settings, stays as it is. After the swap, the label doesn't change across the hide-then-clear cycle, because the override branch with the group hidden now produces the same "Hide" text the settings branch gave with it visible.

Tests should check the label before each click and after each click, not just visibility and the ini value. The shared AssertOverrideToggles helper needs the expected hide label as a parameter. Its callers, including the transponder bezel test, need updating to pass it. The radio test should also cover showBezel = false: the item starts as "Show Radio Module", and one click makes the module visible and writes "True".